When the supplier payment screen opens on the invoice that the purchases list hands it, it reads that invoice but does not consume it. The invoice stays pending, so the next screen opened gets it again. The payment screen should take the invoice so that the next screen gets none.

In the payment view model's initialization, the code reads the invoice from AppContext.Items under "Purchases.SelectedInvoice" and fills the supplier and the line from it. The very next statement removes a different key, "Sales.SelectedCustomerInvoice". So the purchases key is never cleared, and a stale hand-off from the sales side can get dropped by mistake. The fix is to remove the key that was actually read. I do not want a broader cleanup of AppContext.Items, because other screens probably rely on their own pending entries. I also need to check that nothing else was quietly depending on the sales key being removed here.

The test belongs after the existing purchase-invoice scenario, which already has a real invoice. It sets AppContext.Current.Company and puts the invoice under the purchases key. It then builds a SupplierPaymentViewModel and calls Initialize(null). It should assert that the single payment item carries the invoice id and that the key is gone afterwards.